Two tests in the MikuMikuMoving test suite drive the offscreen assignment dialog with the same block of code, copied nearly line for line. One is J71_OffscreenButton_AssignsModelEffect, and the other is a later test that assigns an effect to a model. Each copy finds the single offscreen button on the effect page, opens the dialog, focuses a model's row, picks a combo item, fires the change handler and clicks OK. Any change to how that dialog is driven has to be made in both places, and they can drift apart. The dialog driving should live in one place, and both tests should keep asserting exactly what they assert today.

Both tests currently copy the same UI automation for the offscreen dialog. Each one finds the single IndexedRadButton inside the children of the "effectOffscreenPanel" control, through p.Ui. It then calls "offbtn_Click" inside p.WithDialog, waiting for "OffscreenAssignDialog". In the dialog callback it takes the "effectTreeList" TreeList and focuses the node whose column 0 equals a model ID. It sets column 2 to an item from the "effectComboBox" repository items, invokes "effectComboBox_EditValueChanged" and performs a click on "okButton". The two copies differ only in which model ID they target, other.ID versus model.ID, and in which combo index they pick, 1 versus 0.

The problem is only duplication. The sequence is fragile because it reaches into private fields and handlers by name, so if one of those names or steps changes, both copies have to be edited the same way. Neither test is about the dialog's mechanics. They care about what the assignment leaves behind in modelEffectList or in the characters' effect objects.

I will pull the sequence into a small helper method on the test class that takes the model ID and the combo item index. It goes next to the existing helper that returns a path, so it sits among the other shared test utilities. I am keeping it as a plain instance method that uses the class's p, Field and Call, as the inline code did. It does not become a general dialog-driving abstraction, because only this one dialog is driven this way. Passing the raw index rather than an effect name keeps the helper's behaviour identical to both call sites. A short comment will note that item 0 means no rendering, since the second test depends on that meaning and the bare index is otherwise opaque.

The order of steps has to stay exactly as it is. The button lookup still goes through p.Ui. The focus change happens before SetValue, and the EditValueChanged handler is called explicitly before OK. Any reordering could change what the dialog commits. The Single() calls stay as they are, so a missing or duplicated button or tree row still fails loudly inside the helper instead of being silently tolerated. The helper returns nothing. Both callers read state afterwards through their own p.Ui calls on off.modelEffectList or their state function, and that stays unchanged.

Nothing outside this test file needs to change. Both call sites collapse to one line each: AssignInOffscreenDialog(other.ID, 1) in J71, and AssignInOffscreenDialog(model.ID, 0) in the later test. Their surrounding setup and assertions remain untouched. The helper only needs types the file already references: Control, IndexedRadButton, the DevExpress TreeList and node types, RepositoryItemComboBox, SimpleButton, and EventArgs.

For verification, the existing assertions are the test. In J71, after assigning item 1 to the other model, its ModelEffect should equal the mask path and its MaterialEffectList should be just that mask. In the later test, choosing item 0 for the model should produce the same state string as before. If both tests pass unchanged, the extraction preserved behaviour. I am not adding new assertions, because the intent is a pure refactor.